In the cost-plus area, there is no place to browse a project's statements or open a single statement. There is also no view of the owner's float deposits or of the final account, and the overview shows no budget even to people who can see money. Users need these desks reachable from the area's routes, and a final-account entry in the tab buttons, so they can follow the money through to close-out.

Today the route switch in CostPlusArea knows "import", "orders" and "crews". Anything else falls to the default overview, which stacks the head with Tabs() and either Overview or State(read). A "statement" or "funding" route therefore lands on the overview. The only statement action is the engineer-side "statements.emit" button, which drafts with a null closing day. I'm adding routes for the new desks. "statement" with a non-empty Route.Filter opens that one statement by id. "statement" without a filter, and "statements", both go to the list. "funding" and "final" go to their own desks. Order matters here: the filtered "statement" arm has to sit before the combined "statements" or "statement" arm, or a statement route with an id would never open that statement.

The budget section only appears on the overview when _dash reports SeeMoney: true. Otherwise I pass null, which Ui.Stack probably skips, and that still needs a look. The tabs get a ghost button to "final", placed alongside the other ghost navigation buttons. Tests should pin these down: an empty filter falls to the list, a real id opens the statement, and the budget section is absent when SeeMoney is false or _dash is null.